The card tests set up their cards by faking what the ticket encoder does. They build an access-control permission by hand, give the card a made-up id, and note the serial and UPID on the sale directly. So they never run the real issuing path. If that path changes how it writes a card or records its id, these tests keep passing. I want the card tests to sell a day pass and issue it on a new key card through the real issuing flow, and to take the card's id from the sale.

Today SellOnNewCard sells and pays a day pass, then copies the encoder's work itself. It looks up the sold GSOperation for its ticket label and makes an id of "1-" plus eight hex characters from a new Guid. It fills a GSDControl.PermissionView field by field: company "1", ticket code and validity unit taken from the product id, price group "PUBLIC", validity dates and price from the line, and cash desk "CD1". It adds that to the access control and calls GIssuingService.AddSerialNumberAndUPID. Every card test depends on this copy. If the real encoder's permission or its id format changes, the copy drifts away from it and nobody notices.

I want the helper to go through the path a cash desk uses. First it picks the medium through ProductAdditionalDataServiceManager: GetProductMedia, then SetProductMedium with the attribute's default value, so the line is marked for a data carrier before payment. After payment it calls IssuingServiceManager.StartTicketsIssuing and then UpdateIssuing on the returned view until the status is IssuingStatusEnum.Issued. Issuing moves forward over several updates, so a fixed number of calls would be fragile. I cap the loop at 20 attempts and then assert Issued, so a stuck issue fails with a clear message instead of hanging the test run.

Once the transaction is closed, the helper must not guess the card's id. It reads the sold operation again and takes the CTNUM more-info at index 1, which the encoder writes on the line. It asserts that both lookups succeed, so a missing card number fails right there and not later in some unrelated assertion. The id the tests get back is then the one the system really stores.

One test needs more care: ACancellationOutOfTheSeasonOrTheCancelPeriodIsRefused. The cancel period is measured from the sale that notes the permission's UPID. Issuing on a data carrier notes only the card. The old helper hid this because it always called AddSerialNumberAndUPID. I do not want the helper to keep that shortcut for every test, because that would bring back the fake behaviour I am removing. So this test does the step itself, the way issuing does when it hands a permission over. It gets the card's first permission with GACPermission.GGACPermission.GetPermissions, then calls AddSerialNumberAndUPID with the sold line. The line is needed for that call, so the helper gets an optional ByRef soldLine parameter, and the other callers stay unchanged. In that test I also sell and note the permission before opening the transaction used to validate the cancellation, so all the setup is finished before the check begins.

Other places probably need a look. The IssuingTests expectation for encoded lines should match the serial as the encoder writes it, which now carries the "1-" company prefix. The fixed "1-0C0FFEE1" id in the cancellation test is only used for the out-of-season message, so it can stay. The other card tests that call SellOnNewCard need checking too, because the card id now comes from issuing and not from the helper.

The tests should pin down three things. Issuing a single day pass reaches Issued. The sold line carries a CTNUM entry. The card id returned from it is one the access control knows, so GetPermissions finds a permission for it. The cancellation test should still refuse the out-of-season ticket with "The ticket's validity starts before the season." and accept cancelling the freshly issued card.